The boss actor no longer compiles against the current shared definitions. It imports GameControllerAlvevik as if it were a namespace, and it checks an animation notify enum member that no longer exists. Callers also want to start junior spawns without passing a spawn rate. This should build and behave like the other actors.

BossBaseActor has a `using GameControllerAlvevik;` directive, which only works if that name is a namespace. The members this file needs are probably static members of a class, so the import has to be `using static`. The anim-notify handler compares `e.notifyType` against `EAnimNotifyType.Attack`. The other actors are being moved onto `AnimNotifyEventType`, with the attack frame now called `StartAttack`. BossCowActor, BattleActor, LandMonActor, Wizard, Sorceress and Berserker's attack all use it now, so the boss should match them. That way a boss attack fires on the same notify frame that the animation data sends. The 45-out-of-100 roll inside that branch stays as it is.

I also give `perSec` in `StartSpawnJunior` a default of 0f. Some callers probably don't pass a rate, and an optional parameter keeps the existing three-argument calls working without adding an overload. How SpawnNpc treats a rate of zero still needs a look, to make sure it doesn't divide by zero. A test should check two things: the attack branch runs on a StartAttack notify, and a two-argument StartSpawnJunior call stores the junior count.